When I open a card, the map jumps to whatever centre was saved when the program last closed. That spot is usually far from where this recording was driven, so I have to pan across the map to find the route every time. The zoom level I chose last time is fine and I want to keep it. The map should open centred on the recording's first point, at the saved zoom. The saved centre should not pull the view elsewhere, either on the first open or on a later one.

Today, after the markers, route and car are sent to the page, the map view is restored from the settings. That covers both the zoom (`iniMapZoom`) and the centre (`iniMapCenterLat`/`iniMapCenterLng`). The UI test pins this down. With the centre preset to 35.5/139.5 it expects `setCenter(35.5, 139.5);` on the first open. After a close that saves 35.75/139.25 it expects `setCenter(35.75, 139.25)` on the next open. The zoom half of that is what users want. The centre half is the problem: it belongs to whichever card was open last, not to the one being drawn.

I'll keep restoring the zoom and have the draw centre on the recording's first position instead. I considered fitting the view to all markers, but that would override the zoom the user chose, which is the part they want to keep. I also considered no longer saving the centre at all. I'd rather leave saving alone. The test still expects `iniMapCenterLat` and `iniMapCenterLng` to be written on close (35.75 and 139.25), so the save path stays as it is and only the use of the saved centre on open goes away.

On the edge cases: the sample card has a parking trip and a surveillance event with no position. "First point" therefore has to mean the first chapter that actually has a position, not blindly the first record. This probably needs a look where the first point is taken, so that a position-less chapter never gives a bogus centre. I also need to make sure no code path still sends the saved centre afterwards. A later `setCenter` with the old value would quietly win over the new one.

For the test, I'll rename it so it says the saved zoom is used but the saved centre is not. I'll compute the expected centre once from `SampleCard.LATITUDE`/`LONGITUDE`, formatted the way the page receives numbers: `KmlUtil.ConvS2D(value, 6)` serialised with `JsonConvert`. On the first open, every distinct `setCenter(` script must equal that one centre, which would catch any stray call using 35.5/139.5. `setZoom(9);` must still be present.

On the second open, I'll filter all `setCenter(` scripts rather than only those starting with 35.75. The distinct sequence should then be `setDispBalloon(false);`, the recording's centre, then `setZoom(12);`. That fixes the order too: the centre is set before the saved zoom is applied. The saved balloon setting and the saved zoom must still carry over between runs.